The level selection screen's script is hard to read because of vague local names and needless temporaries. A field called just `time` actually holds how long the content scroll takes. The variable `n` holds the world number parsed from a toggle's name, and `val` holds the level's position within its world. Each share handler also copies an analytics event name through an extra `content` string. I want this cleaned up so the names say what the values mean, as part of a wider readability pass. The screen's behaviour and the analytics events sent must stay exactly the same.

Right now the class keeps a float `time` set to .5 and passes it as the duration to `DOAnchorPosX` when it scrolls `Content`. The name says nothing about that use. In the world toggle handler, the toggle's name is split on '_' and the second part is parsed into `n`, which is compared with `currentWorld` and passed to `InitializeUI`. When the UI is set up, `currentLevel % 16` goes into `val`. That value is forced to 16 for world 1 once the level is at or past 16, and for world 2 once it is at or past 32. It then sets the scroll position `-500 - ((val - 3) * gap)` and decides whether to scroll there (when it is above 2) or back to 0. In `ShareViaWhatsApp`, `ShareViaFacebook` and the share-finished handler, a literal is assigned to `content` and then copied into `customEventName`, which only adds noise.

I'll rename rather than restructure. `time` becomes `scrollDuration`, and its summary comment changes to match. `n` becomes `world`, since it is compared against `currentWorld`. `val` becomes `levelInWorld`, because it is a level's position inside a 16-level world. In the share handlers, the "Share" and "ShareFinished" literals go straight into `customEventName`. I'll keep the "Do not change text displayed" comments and leave the event strings byte-for-byte the same. I'm not pulling the repeated analytics dictionary building into a helper. That would be a real refactor with more risk, and this pass is meant to be purely cosmetic.

Some things need care. `scrollDuration` is a private field that is not serialized, so the rename should not affect any serialized values. Still, I'll search for other uses of `time` inside the class so none are missed, and check that no local named `world` or `levelInWorld` already exists in those scopes. The magic numbers (16, 32, -500, 3) stay as they are, because changing them would change behaviour.

Nothing about runtime behaviour should change. A sanity check would be that switching worlds still calls `InitializeUI` only when the world actually differs, that the scroll target and 0.5-second duration are the same for levels above and at or below 2 within a world, and that the analytics events are still named "Share" and "ShareFinished" with the same payload keys.